Building the migration view from several selected tables goes wrong in two ways. Join conditions use the referenced table's column name for the referencing side too, so they only work when both key columns have the same name. With three or more tables, a table can be joined twice while another is never joined. When the selected tables are not all linked by foreign keys, nothing clear tells the user. Template 5 also creates its geo index under the fixed name "migrated" instead of the index name the user entered. The view should join every selected table exactly once on the right columns, unlinked selections should give a clear message, and the index name should be honoured.

The foreign-key query joins pg_constraint to information_schema.constraint_column_usage by constraint name and reads column_name from it. That view describes the columns a constraint refers to, which are the referenced table's key columns, not the referencing columns. The reader then uses field 2 as the referencing column in "join X on X.col1 = Y.col2". So for measurements.station_id referencing stations.id, the referencing side probably gets "id" instead of "station_id". The test fixture hides this because both columns are called station_id. Switching to key_column_usage gives the referencing table's own columns. I will rename stations' key to id in the fixture so the two names differ, and update the expected integer columns in the template 4 test to match.

The second problem is in the loop over reader rows when more than one table is selected. Only the first row contributes a starting table, its referencing table in field 3. Every row, the first included, then appends "join " plus the referenced table in field 0. That works for a single key. It breaks for a chain such as measurements → stations ← sensors. Both rows name stations as the referenced table, so stations is joined twice and sensors never appears. Rows also come back in no particular order, so even a correct choice of side would depend on the order of the keys.

A small fix inside the reader loop cannot work, because choosing a row needs to know which tables are already in the view. So I will read all rows into a list of four strings first. Then I will build the join as a spanning walk: repeatedly find a key whose two tables are different, and where exactly one of them is already joined (any such key at the start). I remove that key and join the table that is not yet present. The ON clause keeps the same shape, referenced.column = referencing.column, so it reads correctly whichever side is new. The first pick still seeds the FROM with its referencing table, using the existing j counter. A self-referencing key is skipped, since it links no new table. A second key between two tables that are both already joined is also skipped, so no table appears twice.

If the walk ends with fewer joined tables than selected tables, some table has no key path to the others. Then the code shows "Vybrané tabulky nejsou propojeny cizími klíči." and returns before the statement is finished and run. The existing test for a missing field already checks that no view and no migrate.conf exist afterwards. I will extend it to drop measurements_station_id_fkey and expect this message. This check assumes the key query returns only keys among the selected tables. The WHERE built from the table list probably ensures that, but I want to confirm it, because a key to an outside table would inflate the joined count.

Separately, template 5 calls elastic.Indices.Create with the literal "migrated", while the pipeline output already uses elasIndex, which falls back to "migrated" only when the box is empty. I will pass elasIndex to both Create and the descriptor's Index, and update the comment there. The template 5 test then downloads the mapping from the "mereni" index it configured, not from "migrated".

For new coverage, I want a three-table chain test. It adds a sensors table referencing stations(id) and selects measurements, stations and sensors under template 2. Then it checks that viewformigration yields exactly the two sensor names. That pins down both the correct column names and the rule that each table is joined once.